The ROI model code in ViewerControlLayout.ROIModels has misspelled and misleading identifiers that make it hard to read and search. Examples are a method spelled "Ellise" instead of "Ellipse", a public method spelled "Theshold", locals named "orginalColumn", "otherEllipeCorners", "origalImageDto", "roatate…" and "standerdSum", and an index variable named as if it were a column. I want these names spelled correctly and describing what they hold, with behaviour left exactly as it is. The code is easier to maintain when names say what they mean. The public method rename must be applied everywhere it is called.

In the ellipse ROI code, a private helper spelled ClearZeroEllise checks whether the ellipse has zero width or height and, if so, removes it. The comment above it explains this happens after a click without a drag. It is called from two mouse-up paths. The typo is only a naming problem, but it makes the method hard to find when someone searches for "Ellipse". I'll rename it ClearZeroEllipse and update both call sites in this file. A sibling ROI class has its own ClearZeroEllise call in a mouse-up handler. That one changes too, so the spelling matches across the ROI models.

The corner-drag handler builds a list called otherEllipeCorners. It removes the dragged element, tmp1 and tmp2 from that list, and then takes the first item that remains into a variable called otherEllipseCorners. That gives two near-identical names, one for the list and one for the single entity, with only a typo to tell them apart. The single entity is the fixed corner, the one the ellipse width and height are measured against, and the "右下角点" comment labels it. I'll call the list remainingCorners and the entity oppositeCorner. The Width and Height lines that use its absolute position need the new name. The logic stays the same, including the First() call on the remaining list.

In the two pixel-statistics loops, one for unsigned data and one for signed, the variable orginalColumn is computed as tmpX * pColumns + tmpY. The comment calls this a row-major index into the rotated buffer. It is not a column, so the name is misleading as well as misspelled. I'll call it pixelIndex in both loops and use it in every spot that indexes into unSignedImageData or SignedImageData. The bounds check before it, which skips out-of-range tmpX and tmpY, stays exactly as it is.

The other ROI files need matching renames. The public PoppingThesholdSlider becomes PoppingThresholdSlider, both where it is declared and at its internal callers. There is also an interactor that calls thr.PoppingThesholdSlider(5000). Because the method is public, I still need to search the whole solution, including XAML and any reflection or string lookups, so no caller is missed. Otherwise the build breaks. The remaining renames are local, so nothing outside their own scope is affected: origalImageDto becomes originalImageDto, roatateImageLeftOfImage and roatateImageTopOfImage become rotatedImageLeft and rotatedImageTop, and standerdSum becomes sumOfSquares in the rectangle SD calculation.

I'm not changing any behaviour in this pass. The SD stays the population formula taken about the rounded mean, as the comment there already says. The First() call that can throw stays wrapped in the existing try/catch blocks. I'm also not touching the Chinese comments, apart from the names they sit next to. Fixing any of these would be a behavioural change and belongs in a separate piece of work.

Testing is mostly about confirming equivalence. The solution has to compile with no leftover references to the old names. For manual checks: a click without a drag should still remove a zero-size ellipse, dragging a corner should resize the ellipse against the opposite corner, ROI mean, SD, min and max should match values taken before the rename on the same image, and the threshold slider should still pop up and dock from the interactor.